The mixing-window tests each keep private copies of the same helpers: the timer that answers message boxes, clicking a button by name, typing into the focused box, reading a label as a number, and the independent Magnus psychrometry. Those copies are drifting apart. Here, a stray error box is only counted, so a failing test shows how many appeared but not what they said. I want this test class to use the shared test helpers other test classes now rely on. It must keep its current behaviour, and an error box should now report its message text.

Today the mixing test class carries its own `Risponditore_Tick`. On every tick it scans `Application.OpenForms` for message-box forms and clicks the button whose text matches `Risposta`, falling back to the last button. When a box has only one button, it increments `ErroriMostrati`. `Chiude` then asserts that this counter is zero. The class also defines private `Clic`, `Scrive`, `Valore(Label)`, `Titolo` and `Entalpia`. The riapertura and trasformazioni test classes hold near-identical copies. Theirs already collect the error text through the private `msgbox_text` field into an `Errori` list instead of counting.

The need is consolidation. The common helpers now live in one shared module: clicking by name, typing with focus, reading a value, the psychrometric formulas, and the message-box responder. The sibling test classes switch to it, so this class should too. Otherwise there are two responders with different reporting, and two psychrometry implementations that can silently diverge. The shared responder is called as `Risponde(Risposta, Errori)` and fills a list of strings. So `ErroriMostrati` becomes `Errori As New List(Of String)`. `Apre` clears it, and `Chiude` asserts `Assert.Empty(Errori)`. The check is the same as before, but a failure will show the text of the box rather than a bare count.

The main subtlety is naming. In the shared module, `Clic` means click and then one `Application.DoEvents`. `Premi` is the bare `PerformClick`, and `Clicca` clicks and then waits. This class's own `Clic` never pumped messages. So the faithful replacement is `Premi` everywhere: `CmdChiudi`, `CmdDatiProva`, `CmdSalva`, `CmdCollega`, and the `CmdSalvaINT`/`CmdSalvaEST` pair on `FrmPuntiAmbienti`. Switching to the shared `Clic` would add message pumping mid-test. It would probably still pass, but it could change when the answering timer fires relative to the assertions, and I would rather not alter timing in a refactor.

`Scrive` in the module keeps the same focus-then-text semantics. `Valore` widens from `Label` to `Control` and parses `Text` the same way, so calls like `Valore(F.EtiTemperatura1)` resolve unchanged. `Titolo` and `Entalpia` come from the module and drive the mixing balance. The module's comment describes them as the program-independent psychrometry for balances. I still need to check that it keeps the same Magnus constants and the 101325 Pa pressure, otherwise the expected mixture values would shift.

Two local helpers stay. `Punto` is specific to this class. The local `Sceglie(F As FrmMiscela, Codice As String)` sets `SelectedValue` by code, while the module's overloads pick a combo item by visible text. The local member shadows the module name inside the class, so calls keep going to the local version. That is intended, but it is worth keeping in mind if someone later tries to drop it.

For verification, the existing facts are the pins. Opening, loading test data, choosing `CkP1_P2`, and saving should still yield a `MISC` code with three points in `PuntiTrattamentoCor`. Linking to `PINT`/`PEST` with the answer "Yes" should still lock both points with their temperatures. Closing should still dispose the form, return `FrmDati` within the trasformazioni cell, and leave `Errori` empty. If an unexpected error box does appear, the assertion now names its message, which is the practical gain of this change.